The monitoring tests have a general-purpose helper that clicks any control through the X server, with a default of its middle. Grid row clicks now seem to be the only thing that needs it, so the helper is wider than required. The X-server row click should be made self-contained, and clicking a row should behave as it does now.

Right now `ClickRow` finds the single `DataGridView` inside the DevExpress grid wrapper and passes the first cell's display rectangle to `ClickAt`. `ClickAt` takes the middle of that rectangle, converts it to screen coordinates with `PointToScreen`, runs `xdotool mousemove … click 1`, waits for it to exit and pumps for 50 ms. If `ClickAt` has no other callers (I still need to search the file and project to confirm), the optional rectangle and its fallback to `ClientRectangle` are dead weight. I will move the body into `ClickRow` and delete `ClickAt`, keeping the same command string and the same `Pump(50)`.

One edge case changes slightly. If `GetCellDisplayRectangle` returns an empty rectangle because the row is scrolled out of view, `ClickAt` used to fall back to the middle of the grid. Now the click lands on the grid's top-left corner. Either way the wrong row gets clicked, so the tests should only click rows that are visible. The existing tests that select rows through `ClickRow` should pass unchanged and show that the current cell follows the mouse click.